The voicemail settings page still uses the older messenger tokens, licence feature names, client states and voicemail enum values. The other configuration pages have moved to a shared naming: one configuration token, one error token, and the OnlineAndRunning/OnlineWithErrors states. Because of this the voicemail page no longer lines up with them, and probably no longer builds against the current shared enums. It should follow the same conventions. Save requests, error reports, feature checks and the calling-number and mail-forwarding sources need to behave as before under the current names, so the page keeps working with the rest of the configuration app.

Today this view model registers for the save signal with `Register<bool>` on `MessengerToken.XPhoneConfiguration`. `SaveConfiguration` answers on that same token with `this` unless saving throws, and `Cleanup` unregisters from it. Every failure is sent as an exception whose `Source` is `XPhoneConfiguration`, on `MessengerToken.XPhoneError`. After a successful PIN change it sends an empty string on that error token. Saving is refused with `ATConnectionException.ServerNotAvailable` unless the model state is `XPClientState.Registered` or `Dialing`. The voicemail data uses `ATUserUmsCallingNumberSource.DefinedNumber`/`MasterData`, `ATUserUmsMailForwardingSource.OnDifferentAddress`/`Off`, `ATFeature.Voicemail`/`SmsForwarding` and `UMSMailAccessTypeEnum.Imap`.

The sibling view models are converging on one vocabulary. The instant messaging page and the general page now listen on `MessengerToken.Configuration` and report on `MessengerToken.ErrorMessage`. They gate saving on `OnlineAndRunning`/`OnlineWithErrors` and use names such as `ATFeature.Sms`, `ATFeature.Chat`, `ATUserUmsMailForwardingSource.Other` and `UserMasterData`. The voicemail page is the odd one out. Its names probably no longer match the shared enums at all, so I rename every reference rather than keep aliases. I keep the meaning the same: a stored defined number maps to `Other`, the master-data number to `UserMasterData`, forwarding-to-an-address to `Other`, and no forwarding to `None`. `VoiceMail`, `Sms` and `IMAP` are the current feature and access-type names.

I could give the page its own token so it stays separate from the others. But the coordinator that sends the `bool` save signal and waits for a reply is probably now written against `Configuration` alone, so a private token would leave this page unsaved. Using the shared token means every registered page receives the same signal. That is fine, because each page only commits when its own `m_isDirty` is set and replies with itself unless saving throws. Whoever collects the replies probably counts or matches on sender. That still needs a look, so that a reply from this page is not mistaken for another page's reply.

The state gate needs care. I map "registered or dialing" onto `OnlineAndRunning` or `OnlineWithErrors`, the same pair the other pages accept. Any other state still throws and still ends up as the no-server-connection message. The comment above the gate still talks about registered or dialing, and I should check that wording. The mail-forwarding comment changes to say `None` instead of `Off`. The error `Source` string changes from "XPhoneConfiguration" to "Configuration". Any receiver that filters error messages by that string needs checking. The empty-string success signal after setting the PIN moves to `ErrorMessage` too, so the listener that clears the error display keeps seeing it.

Edge cases stay as they are. The remote-access number is only taken from the stored value when the source is `Other`, and otherwise from master data. That still depends on `m_voicemail` being loaded first. When saving, the number compares equal to the master-data mobile after stripping spaces, parentheses, dashes and plus signs, and it then maps to `UserMasterData`. Any other number maps to `Other`. Forwarding is `None` whenever notification is off or the address is empty.

Tests should pin down several things. The page replies with itself on `Configuration` after a `bool` signal, both when it is dirty and when it is not. It sends nothing on that token once `Cleanup` has run. Failures arrive on `ErrorMessage` with `Source` equal to "Configuration". Saving in a state other than `OnlineAndRunning`/`OnlineWithErrors` produces the no-connection message. Test the calling-number source mapping with formatted and unformatted numbers, and the forwarding source with notification on or off and the address present or empty.